When the host leaves a lobby, it first removes itself. That costs it host status, so the lobby it is meant to delete is left behind. Leaving as host should delete the lobby and stop networking and heartbeats. A client leaving should still just remove itself.

Today LeaveLobby calls LobbyService.Instance.RemovePlayerAsync for whoever is leaving, host or not, and only afterwards deletes the lobby when hosting. Once the host has removed itself it is no longer the host, so the later delete is probably refused and a stale lobby remains. I could reorder the calls, but deleting the lobby already gets rid of its members. So I will call RemovePlayerAsync only when `_isHost` is false, and let the host go straight on to the network shutdown and the delete. The method's summary should then say it removes the player or deletes the lobby when hosting.

The host-leave test in JobTests should make the local lobby look like it has another member. I will add a blank Player to the Players list of `_joinedLobby`, reached through the Field helper. That needs the Unity.Services.Lobbies.Models import for Lobby and Player. It probably keeps the scenario closer to a real shared lobby when LeaveLobby runs. The test then still checks that IsHost is false and that no PlayerController is left.

In RuleTests, the cleanup deletes a lobby whose host's sign-in was replaced. It needs HostId set to the current PlayerId before it calls DeleteLobbyAsync.